When hosting a world from the command line, I cannot choose how far the server's Far Fetched hands chests out, and I cannot start a host without the server modules at all. The two-games tests need both: to check that a client sees the limit the host sets, and that a host without the modules grants nothing.

Right now the host comes up after World.Build and LoadPlugins with whatever ServerModules sits on world.Net, at its default Far Fetched limit. Nothing on the command line reaches it. So I'll read a --far-fetched METRES option just after the plugins load and before Host or Join run. If world.Net carries a ServerModules, I set m_farFetchedLimit from the argument, parsed with the invariant culture so that "100" or "2.5" means the same on any locale. A value of zero or less stands for "no server modules", so in that case I destroy the component instead of keeping a useless zero limit. That lets one flag cover both test cases. The help text has to describe the new option.

On the test side, GameProcess needs to pass extra arguments, and Play needs to forward hosting options. Waiting on client.Until with the exact message is more reliable than checking once. The first test should confirm the client reports "up to 100 m away (its own limit is 100 m)" when the host is set to 100. The second should confirm that with 0, after a short wait, no "The server runs" line ever appears.